Across the report and master pages, local and field variables that hold things like generated Excel HTML, export file names or the selected dropdown criterion are named meaninglessly ("abc", "ss"). This makes the export code hard to read and maintain. Rename them so each name says what the value is, without changing any behaviour of the pages or their exports.

In the ItemGroup page's Export_Click, the variable abc holds the session user name plus "_ItemGroupMaster_", a timestamp and ".xls". It is a relative file name. Server.MapPath turns it into the physical fileName for the file-exists check and for SaveAsExcel. The same relative value goes into the window.open script so the browser requests the file by its relative URL. Two names sit side by side, abc and fileName, and nothing tells a reader which one is the path on disk and which is the URL fragment. So I'm renaming abc to relativeFileName and keeping fileName for the mapped path. The other pages get the same kind of cleanup: abc becomes excelHtml where it holds the output of Export_Master_Excel, Export_Master_ExcelMonthWiseSales or Export_Productivity_Dashboard, and ss becomes excelHtml, exportText or selectedCriteria. Where abc was also the name of a caught OdbcException, it becomes ex.

This is a pure rename, so the risk is a missed reference or a clash with a name already in scope. In ProductivityDashboard, a local excelHtml in the export handler shadows the new field of the same name, just as the old local abc shadowed the old field, so the behaviour stays the same. Every reference in Export_Click has to change, including the window.open string. A build plus a manual export on each page should confirm that the output and file names come out unchanged.